In the mod selector form tests, the helper that writes the mod data file and shows the form takes the XML as a parameter. Yet every test passes the same two-mod fixture, so each call site repeats that argument. The parameter suggests the fixture varies when it never does, and it adds noise to each test. I want the helper to always write the standard two-mod data, with every test calling it with no argument. Test behaviour and assertions should stay exactly as they are.

The helper `Shown` takes a `modDataXml` string, writes it to `ModData`, creates a new `frmGameRangerModSelector`, shows it, and returns the `dgvMods` grid from its controls. Five tests call it, and every one passes `TwoMods`. These are the startup test that checks descriptions and paths, the save round-trip test, the cell-edit test, the delete test, and the close-without-changes test. No caller varies the input, so the parameter is flexibility nobody uses. It makes a reader wonder whether some test feeds other data.

I considered keeping the parameter with `TwoMods` as an optional default. In VB an optional parameter's default has to be a constant. `TwoMods` may well be one, but that would still keep the unused option alive. The simpler choice is to drop the parameter and have `Shown` write `TwoMods` itself. If a later test needs different mod data, it can write `ModData` itself or the parameter can come back then. I'm not adding a second overload now, because nothing calls it.

The change is confined to this test class. `Shown` loses its argument, and each of the five call sites loses `TwoMods`. Some tests discard the returned grid and some keep it as `grid`, and that stays the same. Setup and teardown are untouched, including the cleanup that deletes `ModTxt`. The startup test still writes `ModTxt` before calling `Shown`, so the order of file writes and form creation holds. That matters, because the form probably reads both files when it loads. I should check that no other test file or helper in the project calls `Shown` with an argument. It is `Private`, so that is unlikely, but a quick search costs nothing.

There is no new behaviour to pin down. The existing assertions already cover it: the first row's description with its spaces, the second row's path and config file, the written `ModTxt` lines after save, the edits and deletion persisting, and no `ModTxt` after closing unchanged. They all need to pass unchanged. If they do, the helper still writes the same fixture.